Many of our game tests hold a key or run part of a test as the full (non-trial) game. Each one writes its own try/finally to let the key go or put trial mode back afterwards. That is repetitive and easy to get wrong: a missed release leaves a key stuck or the game out of trial mode for the rest of the run. I want one shared way to do each, with the cleanup always happening, so tests stay short and cannot leak state.

Right now `Press` and `Hold` each call the public `KeyDown`, run frames inside a try, and call `LetGo` in the finally. Several tests copy that pattern by hand around their own blocks of `FramesUntil`, `Frames` and asserts. Three places also set `Guide.IsTrialMode = false`, run frames or end waves, and set it back to true in a finally. All of this is correct today, but it is correct only because every caller remembers the finally. Because `KeyDown` is public, nothing stops a test from pressing a key and never releasing it. `LetGo` does more than send keyup: it keeps running frames until the pad is at rest and no keys are pressed, or until the game stops. A forgotten release would therefore leak into whatever runs next.

I'll add a `Holding(key, Action)` method on the played game that does the keydown, runs the action, and always lets go. `Press` and `Hold` will be rewritten on top of it. Then I can delete `KeyDown` and make `LetGo` private, so the paired helper is the only way to hold a key. For trial mode I'll add a static `AsFullVersion(Action)`. It is static because it touches no game instance. The GamerServices using moves into this file and out of the tests.

The tests that touch keys or trial mode in the other files need converting. Their assertions stay inside the action, so they still run while the key is held. An exception thrown inside the action must still trigger the release or the restore. The converted tests keep pinning the same behaviour as before, so they are the check that nothing has shifted.